Today the order entry, pending-order and book windows can be opened from the menus, toolbar buttons and shortcuts before the log-on download has delivered the contracts. Those windows depend on the contract lists that the download fills, so opening them too early leads to failures. Until the contracts have arrived, these commands should simply do nothing, with no error, and they should work as they do now once the contract data is present.

OpenOrder reads the selected row of the active market watch, looks up the best opposite quantity and price, and opens order entry or, for the delivery market watch, delivery order entry. It does not check MWArr before it relies on it. PendingOrderToolStripMenuItem_Click brings frmPendingOrders forward straight away. OpenBook goes through the MDI children for an existing frmBook of the requested kind. The books read their contracts from SeriesArr, and from SeriesDCArr for the delivery ones, and those arrays are filled by the log-on download. If any of these commands fires before that download, the code runs into Nothing arrays.

I am guarding each entry point with an early Exit Sub instead of building empty placeholder arrays at startup. Empty arrays would let the forms open over no data, and they would hide the difference between "not yet downloaded" and "no contracts". OpenOrder checks MWArr. The pending-orders handler checks SeriesArr. OpenBook always needs SeriesArr, and it also needs SeriesDCArr when Book falls in the range from eBook.DCPending through eBook.DCTradeBook. That check depends on the delivery values in the enum sitting next to each other, which I still need to confirm. I am using VB's Or/And on purpose. Every operand is safe to evaluate, so the lack of short-circuiting does no harm.

Other callers that open these forms directly might still need the same guard, so they probably need a look. A test should open each command with the arrays set to Nothing and expect no form and no exception. It should do the same for a delivery book when only SeriesDCArr is missing, while a plain book still opens in that state. Once the download has filled the arrays, every command should behave as it does today.